The IS bolt check can report the wrong governing plate for bearing. A thicker plate with an oversized-hole reduction ends up with the lower design resistance but does not govern. A bolt in pure tension also ends up with no governing plate at all. Bearing should follow the plate with the lowest design resistance relative to its force.

In the loop over connected plates, the design bearing strength from CalculateDesignBearingStrength is stored per plate and assigned to ctx.BoltBearingResistance. But the governing plate is picked by comparing nominalBearingResistanceTemp / ctx.BoltBearForces[i] against minRatio. The nominal value ignores the hole reduction factor. So a 22 mm cleat with an oversized hole loses to a 20 mm end plate even though its reduced resistance is smaller. I will base both the comparison and minRatio on the design strength, the same value that is reported. That matches what the EN and Canada calculators do.

When the bearing force is zero, every ratio is infinite. It probably never beats the starting minRatio, so no plate is selected. I will always accept the first plate (i == 0), so that a tension-only bolt still gets a governing plate.

Tests should pin two things. A tension-only bolt gives a UnityCheckBearing of zero with the usual interaction. In the cleat case, BearingPlateName is "CL1" and the reported resistance equals the minimum in BoltBearingResistancesByPlateID.